In Application view mode, the hex-backed parameter's Value still shows the device-formatted value. Other parameter views convert to application units and apply the application format string. So the same parameter reads differently depending on the view, and users see numbers in the wrong units. In Application mode, Value should show application units.

Today the Value getter returns m_parameter.ConvertHexToFormattedValue(ValueRaw), or an empty string when that is null. It ignores ParamViewMode completely. The base class holds the unit converter in a private field, so this subclass cannot reach it to convert. The setter probably already handles application-unit input, so reading and writing are asymmetric. I plan to make m_unitConverter protected in the base class. The getter will then parse the formatted string into T with Convert.ChangeType under InvariantCulture. It will run it through ToAppUnits and format the result with m_appValueFormatter. This happens only when the formatted value is non-null and the mode is Application.

I reuse the base's converter and formatter rather than building a new conversion path, so both classes agree. A sibling hex view model needs the same edit, and its base needs the same protected field. Edge cases: a formatted string that does not parse as T throws, so the parameter formatter must emit invariant numerics. A test should confirm Value matches the base display in Application mode and is unchanged in other modes.